Several test classes each carry their own copy of the same small helpers. These cover checking whether an object is shown, reading a digit read-out, tapping a level on the level map, and running frames until a condition holds. The copies drift: RunTests formats its level tap by hand and uses an inverted frame loop. One shared version is wanted so the tests stay consistent.

Today GarageTests, MenuTests and LevelTests each define a private Shown. GarageTests, MenuTests and RunTests each define an identical Digits that concatenates the sprite names of counter[1]..counter[5]. GarageTests has a Level(n) tap built with FormattableString.Invariant. RunTests builds the same coordinates inline with a "0.0##" format. The loops differ too: LevelTests has Until(done, max), which returns whether the condition held, and RunTests has FramesWhile(go, max = 400), which loops while a condition holds. I'll move Shown, Digits, a level-tap helper and Until into the Play base as protected statics, next to Find. Invariant formatting keeps decimals culture-independent.

I pick Until over FramesWhile because it reports success and needs no default. Each RunTests call site has to negate its condition and pass 400 explicitly. For example, LevelStatus >= 5 becomes LevelStatus < 5. The level tap is renamed so it doesn't clash with other names. Existing tests pin the behaviour.